The service methods that report an error message or a generated SQL condition do it through `ref` string parameters. Examples are `Option.Update`, `SynCloudData.Cloud_Get_User_ImpowerList`, `Add` and `CopyTypeColumnConfig`. The methods never read the value passed in, yet every caller has to set up a variable first, and the signature suggests the value matters. These parameters should be declared as pure outputs. The admin pages, including this left-menu page, need to call them the new way. Behaviour must stay the same: logo options are still reset or saved, and cloud user permissions still refresh.

This page resets or saves the logo options 11154, 11155, 11158 and 11077. It does this by creating an `Option` item, setting `Value` and calling `Update(ref t_SqlWhere)`, then setting `IsOperation`. Separately, it refreshes back-office users by calling `Cloud_Get_User_ImpowerList(ref jsonItems)` on a `SynCloudData` item and then setting the `WeixinManager.RefreshBackUser` cache flag. In both cases the string is only something the method writes back. In this file the page never reads `t_SqlWhere` or `jsonItems` afterwards, and it ignores the method's return value.

The real need is in the service layer. I am switching these message and condition parameters from `ref` to `out`, so the signature says the value is produced, not consumed. C# needs the modifier at the call site to match the declaration. I also can't keep a `ref` overload next to an `out` one, because overloads that differ only in `ref` versus `out` are not allowed. So every call site has to move in the same step. That includes the seven logo `Update` calls and the one impower-list call here, plus the matching calls across the other admin pages and the ajax handler. Other pages probably still use the `ref` form and need checking. The same goes for collection methods such as `ChildrensByObject` and the static `Option.Update` overload. Returning a result object or throwing instead would be cleaner in theory, but it would rewrite every branch that checks the boolean. Changing only the modifier leaves the control flow untouched.

With `out`, the method itself must assign the string on every path, success included. Before, a caller's initial `string.Empty` could survive a call that never touched it. Now whatever the method sets is what the caller sees. The `string.Empty` initialisers, such as the one on `jsonItems`, become redundant but harmless, so I'll leave them. Any method that assigns only on its error branch will stop compiling until it assigns on all paths. Any comment that still says a value is "filled through ref" will need updating.

For verification, the main check is that the whole solution builds with no `ref` call left. Beyond that, a test should confirm that a failing `Update` still returns false with a non-empty message, and that a successful one returns true. It should also confirm that the logo option values end up as the default image paths or the uploaded URL. Finally, the impower-list refresh should still set the cache flag after running.